Several callers look up role base table entries through names that the RoleBase key enum does not define: the guide hand/tips level limit, the guild battle waiting music and the get-star success music. The role base keys need to cover these settings, with stable numbers, so the guide window and the two scenes can read their values through the enum.

The RoleBase key enum currently ends at ROLEBASE_CAMPBATTLESOUND = 199 with no trailing comma. A comment above that member warns that any new key must add the comma there and take a number above 199, or an unused one, so that existing numbers keep their meaning. GuideWnd asks for HandAndTipsLevel, GuildWarMainScene asks for BattlingWaitScene, and GetStarScene asks for MusicSurcceesState. None of these are members of the enum as it stands. I am appending three keys, numbered 200, 201 and 202, for the hand/tips level, the guild battle wait sound and the get-star success sound. Once they exist I drop the warning comment. Reusing a free lower number is possible, but appending in order keeps the table readable and follows the warning.

The callers then switch to the new names. GuildWarMainScene also moves its interior music to ROLEBASE_GUILDBATTLESOUND, which probably exists already and still needs checking. The table data has to provide rows 200 to 202. GetStarScene and GuildWarMainScene call int.Parse on the value, so a missing row or a non-numeric value throws. A test should pin down each key's number and check that its row parses.